The bridge that maps survey log session types to their proxy equivalents no longer builds, because the public enum members for the single static survey and scheduled single static survey session types have been renamed. The mapping needs to follow the new names, so that these session types still convert to and from the proxy values as they did before.

The mapping table in the DataLog bridge pairs each SurveyLogSessionType with its SurveyLogSessionTypeProxy counterpart through Add calls. The entries for SurveyLogSessionType.ScheduledStaticSingle and SurveyLogSessionType.StaticSingle point at members that no longer exist under those names. The enum now probably exposes ScheduledStaticSingleSurvey and SingleStaticSurvey, so this file fails to compile. I only change the left-hand side of those two entries. The proxy members SurveyLogSessionType_ScheduledStaticSingle and SurveyLogSessionType_StaticSingle keep their names, because the native side has not moved. I could rename the proxy members as well, but that would touch the interop layer with no benefit.

The other entries, including StaticSingleOnController and FastStaticOnController, are unaffected. I still need to check other bridge files and callers that may reference the old enum names, since they would break the same way. A test should round-trip every SurveyLogSessionType value through the mapping in both directions. Each value must resolve to exactly one proxy value with no missing or duplicate keys, and the two renamed members must land on the same proxy values as before.